The export setting in AppDefaults is named ExportFilePath, but every caller treats it as a directory: they create it as a folder and combine file names under it. The misleading name invites misuse. Rename it so it says what it is, without changing where anything gets written.

Today AppDefaults.ExportFilePath is built with Path.Combine(AppDataFolder, "Export.csv"). AppFolders creates it with Directory.CreateDirectory when it does not exist. PageChecks appends its log under it, and AcquisitionController writes flash-page dumps under it. So it is a folder in every use, and the "FilePath" suffix is simply wrong. I am renaming the field to ExportFolder and updating the declaration, its assignment, and every reference: AppFolders, PageChecks, AcquisitionController and the test in RalleTra.Tests. I will search the project for any other uses before building.

I am keeping the value itself, the "Export.csv" segment, exactly as it is. Changing it would move where existing installations find their exports and logs. That would be a separate behavioural decision, and this should stay a pure rename. Similar naming oddities exist nearby, such as LogFolder ending in "Log.txt". They still need a look, but separately. For tests, the existing PageChecks test should keep passing against ExportFolder, confirming that the log still ends up at the same path.